The rings-and-parking tests only cover level 11. Nothing checks what happens when the player finishes level 12, the last level. Finishing it should bring up the game-complete screen, not the usual level-complete screen. This matters because the end of the game is a distinct path that could break without anyone noticing.

Today the Ring helper hard-codes "Level11" when it looks up the "point (n)" children. CollectRings touches points 1 to 3 through that helper, so every test in this class is tied to level 11. To exercise level 12 I need the same ring lookup under the "Level12" object. Copying the helpers would duplicate logic. Instead I give both Ring and CollectRings a level parameter that defaults to 11, so the existing tests read exactly as before. That assumes level 12's rings are also named "point (1)" to "point (3)"; I still need to confirm that in the scene.

The new test plays level 12 with 12 unlocked, collects the rings, parks at x 50 with yaw 0, and runs 4 seconds, matching the timing of the existing parking tests. It should pin down two things. game_complete_screen must sit at Y 0. level_complete_screen must stay at 15, which is probably its off-screen position. Checking both catches a regression where the final level falls through to the ordinary completion flow.